The energy-readings form for a single reservation no longer builds. The shared settings and enum names in clGlobal have been reorganised. The form still refers to the old names for the system setting groups (levels 1, 2 and 3), for the night-electricity energy type, and for the setting that supplies the product id when readings are posted to the calculation. The form must compile against the current names and behave exactly as before. That covers which meter rows appear, when the I.C.Y. controls show, what is posted on save, and the ValvaDex device lookup.

Today the form asks the settings arrays through enums that no longer match clGlobal. The per-unit loader decides which meter rows to add by testing ST2 with enSys2Settings members. The Electricity, invVitaPass, Water and GAS members gate the four row types. The invVitaPass member is the one that switches on the night-electricity rows. The same four tests feed the counter CC. Save calls PutEnergyOnCalc with ST2(enSys2Settings.Tijdvak) as its product argument. The I.C.Y. parts depend on ST1(enSysSettings.Energy): the onoff and power columns, btReadICY, and the guards in Accept, ReadICY and SetICY. The ValvaDex lookup reads account and password through enSys3Settings.

The cause is a renaming in clGlobal. The setting groups are now S1, S2 and S3, with members that say what each slot means. The energy type is now enEnergy.ElectricityNight, without the underscore. Other files are moving to the new names at the same time. Examples are ReservationType.Type_Year and Type_SeaSon, the Languages members and enCustomerType. This form is one of the places that still has to follow.

I plan to map each old reference to the member that now names the same meaning. The four ST2 row gates become enEnergyElectricityUsed, enEnergyElectricityNightUsed, enEnergyWaterUsed and enEnergyGasUsed. ST1 Energy becomes S1.enICY, and the ValvaDex pair becomes S3.enValvaDexAccount and S3.enValvaDexPwd. The Tijdvak argument to PutEnergyOnCalc becomes S2.enEnergyRefundProduct. That name describes what the value is used for there, but I still need to check that it sits on the same index as the old Tijdvak. Otherwise save would post against a different product. The same check applies to the night-electricity gate, because the old code reached it through a member named for something unrelated. I prefer these member names over replacing them with raw indexes like ST2(169), which Procedures uses. Raw numbers would hide the meaning again and would not survive another reshuffle.

Some references stay as they are. enEnergy.Electricity, Water and GAS are unchanged. GAS still matches the Gas spelling that Procedures uses, since Visual Basic ignores case in names. The night-electricity row uses ElectricityNight in two places, once in the tblenergysettings query filter and once in the value stored in grid column 1. Both must change together. Otherwise the saved CType back to enEnergy would disagree with the rows that were loaded. The My.Resources.Electriciteit_nacht image is a resource, not part of this rename.

Anywhere else in the project that still uses the old clGlobal names will also fail to build. A full build should show them. The change is purely a renaming, so no behaviour should move. The Redraw handling and the per-row ValvaDex check, which warns once per row that has an id, stay as they are.

A test should pin down the following. With each of the four S2 energy settings on or off in turn, the right rows appear for a unit whose tblenergysettings has fldused set, and CC counts the enabled types. Night rows carry ElectricityNight in column 1, and saving posts them under that type with the product id from enEnergyRefundProduct. When S1.enICY is false, the onoff and power columns and btReadICY are hidden, and ReadICY and SetICY show the "Geen I.C.Y. server gedetecteerd!" warning. The ValvaDex request goes out only when both S3 credentials are non-empty.